Comparing an enumeration attribute with an enum literal in OCL does not work when the expression is evaluated in memory. For example, `cover = #Cloth`, or a `select(cover = #Leather)` over `allInstances`, does not compare against the literal's value. A name the enumeration does not have, like `#Glossy`, is not refused either, even though a retrieve condition refuses it. Literals should compare by their value, match names regardless of case, and reject unknown names with the same sEnumNameNotValid error in both paths. In-memory results and database-side conditions should then agree.

Today the evaluator visitor's VisitTBoldOclEnumLiteral is empty. Its comment says the literal keeps whatever element it already holds, and for a bare literal that is usually nothing useful. Nothing gives the literal its enumeration type either. In the semantics pass an operation's arguments are traversed, but a literal next to an enum-typed operand never picks up that type. So `cover = #Cloth` has nothing of the right kind to compare against. The light-weight node maker used for retrieve conditions already reads the enumeration from the other operand and matches the name without regard to case. The in-memory path should behave the same way.

I'll do it in two places. In the semantics, after the arguments are traversed, I handle operations with exactly two arguments: if one is a TBoldOclEnumLiteral and the other's OCLType is an enum type, the literal takes that type. I check both positions so `#Leather <> cover` works too. In the evaluator, when the literal has no element yet and its type is an enum, I walk the IEnumerationType's Literals and match names with AnsiSameText. On a match I create an element from Enum.ToObject on the type's ObjectType, using the literal's IntegerValue. If nothing matches, I throw EBoldOclRunTimeError carrying the position and sEnumNameNotValid, formatted with the name and the type name. A literal that already has an element, or whose type isn't an enum, is left alone, so the old behaviour holds where no enum type was inferred.

The test needs its own model: a package owning a Pamphlet with a Cover enum attribute. It makes three pamphlets, Cloth, Leather and one left unset. It should check both orders of the operands, lowercase names, and `not (<>)`. It should also count selects over allInstances, expecting 1 for `=` and 2 for `<>`, which shows the unset one counts as different. Finally it should check that `#Glossy` raises sEnumNameNotValid both from EvaluateAndSubscribe and from CreateRetrieveCondition.